Settings files that someone has edited by hand do not load if they start with an XML declaration or a comment, or if a comment sits among the rules. Saved files and older-format files that were annotated or re-saved by an editor should still read back with their exclusions and rules intact. The comments should simply be ignored. This matters because people do open these files to tweak rules or leave notes, and one harmless comment should not break the autoresponder's configuration.

Both settings readers, the one for the oldest format and the one for newer versions, take `doc.ChildNodes[0]` as the root. With `<?xml ...?>` or a leading comment, that first node is the declaration or the comment, not the `mshex-autoresponder` element. The walk then finds no options or rules at all. Under `rules`, every child node is treated as a rule, and the code reads `Attributes["name"]` straight away. A comment node has no attributes, so reading fails as soon as a note sits among the rules.

The fix I want is to take the root from `doc.DocumentElement` and to loop only over the `XmlElement` children of `rules`. I could make the parser drop comments instead. But the declaration would still come first, and indexing the first child would still be fragile. Filtering to elements also passes over whitespace or processing instructions, should any survive parsing. Both readers need the same two changes, and the comments that describe the current fragile behaviour have to be rewritten. A related point: the file reader currently builds into its `settings` field as it goes. I probably want it to read into a local `Settings` and assign it only once the whole file has been read, so a failed read does not leave settings half-filled.

The tests should cover three cases:
- In the round-trip test, I prepend a declaration and a comment to the saved `Settings.xml` and insert `<!-- note -->` right after `<rules>`. A fresh `Reader` should then still return `Exclusions` as "spam@x.example;" and a single rule named "Holiday".
- The version 1.0 sample should get a declaration and a comment inside `rules`, with all its existing assertions still holding.
- The version 1.4.3 sample should get the same treatment, so both reader paths are covered.